On the in-app purchase screen, the gem icon in each store item's price/amount row is mispositioned: it overlaps the text before it, and the gem amount after it crowds into the icon. The icon should sit cleanly between its neighbours with a small gap.

The row is laid out left to right by running `widthOfStringItem` forward. Right now the gem icon's `lx` is set to the running width, and the width then grows by only `gemIcon.w2`. If `lx` places the sprite's centre, which the half-width naming suggests but I still need to confirm, then half the icon spills back over the previous element. The advance also covers only half the icon, so `gemAmount` starts right at the icon's right edge.

I'll centre the icon at the running width plus `w2`, so its left edge meets the previous element. Then I'll advance by the full `w` plus a 5-unit gap before `gemAmount`. One catch is that the 0.75 scale is applied after `lx` is assigned, so I need to check whether `w` and `w2` reflect that scale. If they don't, the gap comes out a little larger than intended, which is acceptable. A visual check should confirm there is no overlap on either side of the icon.